When a voucher's date carries a time of day, GetTotalCreditAmt leaves it out of the credit total for a cheque dated that same day. Credits dated on or before the cheque date should count no matter what time is stored with them.

GetTotalCreditAmt sums VD_CREDIT for an account and company. It filters with "@2 IS NULL OR VM_DT <= @2", where @2 is the cheque date. The database looks like SQLite, given IFNULL and the date() function, so the comparison runs on full timestamps. A voucher dated Jan 10 at 15:00 sorts after a cheque date of midnight Jan 10 and drops out of the total. The same problem shows up in the exchange-rate lookup, which does an exact FRD_DATE equality match, so I will apply the same date() treatment there.

I will wrap both sides in date() so only the calendar day is compared. The other option is to add a day to @2 in C# and compare with <. That changes how the parameter means and spreads the date logic between C# and SQL. With date() the NULL check stays as it is. I still need to confirm that date() reads the stored format. The test should set VM_DT to Jan10 at 15:00 and still expect 100 when the cheque date is Jan10.